Test cleanup sometimes leaves soldiers behind. When a test builds a tower and then tears down what it built, a recently spawned soldier, such as a tower's second archer, can survive in the world. That pollutes later tests. Cleanup should remove every soldier tied to the buildings the test created.

The cleanup in the test's finally-style block restores the DevTools flags, collects the Bid of each built structure, and then destroys every ZDO in Roster.SoldierZdos whose "anno_hbid" matches one of those bids. It uses the live ZNetView instance when one exists and otherwise destroys the ZDO through ZDOMan. The trouble is that the roster census lags by up to about 3 seconds, so a soldier spawned just before cleanup, like a tower's second archer, is not listed yet and gets skipped.

Rather than waiting for the census or forcing a refresh, I'll also pull ZDOs from the live Soldier.All instances, which should include anything currently spawned. I'll null-check each entry, and each ZDO, since GetZDO can return null. Then I'll take Distinct so a soldier found in both sources isn't destroyed twice. A test should build a tower, clean up at once, and confirm that no soldier with a matching hbid remains.